On the local network, two players who pick the same name end up with identical server and client peer names, so they cannot be told apart. Every peer should get a name that is unique per device, while players still see only the name they chose.

Right now StartServer builds the advertised name as _gameName plus serverName, and StartClientAndSearchServer does the same with myselfPeerName. That string goes straight to IpNet.Instance.StartServer or StartClient. Nothing ties it to a device, so two devices whose players type the same name produce the same peer name. The game-name prefix already marks our sessions, and a comment says GetDisplayName strips that prefix again. A device tag placed at the end fits the same pattern. I'll append a "_-" separator and UnityEngine.SystemInfo.deviceUniqueIdentifier, because that identifier is stable per device and needs no state of our own. A random value or a counter would be the other choice, but it would change on every launch.

The display side has to change to match. GetDisplayName probably needs to cut the name at the last "_-" as well as drop the prefix, so the long identifier never reaches the UI. Splitting on the last occurrence matters because a player's own name could contain "_-". I also still need to check whether IpNet or the transport limits name length, since the identifier is long. A test should start two peers with the same chosen name on different device IDs and check that both are discovered as separate entries. It should also check that their display names come back exactly as typed, including a name that itself contains "_-".